The private field `m_ExDataPath` holds the book's own data folder, the folder named after the book file. It does not hold the ExData subfolder. The code that attaches a user file therefore appends "\ExData\" to it, which reads as if the path names ExData twice. Anyone maintaining the file-attachment code can easily misread where copies land, or "fix" the path wrongly. I want the field to have a name that says it is the book data directory. Behaviour must stay exactly the same: attached files still go into the book folder's ExData subfolder.

Today, when a user attaches a file, the handler builds the target as `m_ExDataPath + "\\ExData\\" + GetFileName(open.FileName)`. It uses that path three times: for the existence check in `chkFile`, for the `CopyTo` target, and for the rewritten `open.FileName`. The overwrite-confirmation Yes branch builds the same path again. Where the field is set, its own comment already warns that it points to the book folder itself and not to ExData. The code works, but the name contradicts what it holds, and only that comment keeps a reader from concluding that files land in ExData\ExData.

I could make the value itself point at ExData and drop the appended segment. That changes what the field means, and every other use of it would need checking. So I am renaming it to reflect what it really holds, the book data directory, and leaving the stored value and all concatenations alone. That keeps the change purely cosmetic. The field declaration, the assignment next to the thumbnail and image directory setup, and every use in the file-figure code all have to move together, or the build breaks. I'll also search the project for any other references to the old name, since other files probably use it too. The comment at the assignment should say the new name. I'm deliberately not factoring out the repeated path expression or touching the name-only clash detection, to keep the change reviewable as a rename.

A test, or a manual check, should pin down that nothing moved. Attaching a new file should copy it into `<book folder>\ExData\<name>`. Attaching a file whose name already exists there should still prompt, and on Yes overwrite that same location. In both cases the figure should get the same `ExDataTag` value as before.